The test class for computer–card assignments ends with a check that calls the CardMem encoding directly instead of going through the site. We want this suite to check only what the web endpoints do, with nothing that reaches into internal classes.

Every other test in this class works through the site. It posts to pages such as ComputerCardEdit.aspx and then reads back the stored entry, for example TransStatus. The final test, CardMemBytesRoundTripThroughDecodeAllBytes, works differently. It builds a CardMem, sets ValidTime[3, 1], encodes it with ToBytes and a GetCardUIDCheck value, and decodes it with DecodeAllBytes. It then compares the fields and the ValidTime array. It never touches an endpoint, so it pins the internal byte layout of one class rather than anything a caller of the site can see.

I am deleting the whole test rather than rewriting it against a page. Nothing in this class shows an endpoint that returns the card bytes, and I don't want to invent one. No other test here depends on it, so no other change is needed in this file. It probably uses no using directive that goes unused once it is gone, but that is worth a quick check. Whether the byte round trip is still tested anywhere else needs a look.